The generated protobuf serializers for the notification messages wrap every extension-data call in an explicit cast to the extensible interface. A nearby comment even warns that this line can throw at run time on an unrecognised field. The casts add noise and hide whether the message types really support extension data. The serializers should read cleanly and work exactly as they do now.

Today the read paths for NotificationAddFeedbackResponse and NotificationAddSchedulesRequest end their default case by calling source.AppendExtensionData on instance cast to ProtoBuf.IExtensible. The write paths finish with ProtoBuf.ProtoWriter.AppendExtensionData on the same cast. instance is already typed as the concrete message class, so the cast is only an upcast if those classes implement IExtensible. I expect they do, but I still need to confirm it. In that case the cast does nothing at run time, and the comment about a run-time throw is misleading. The real risk is the opposite one: if a type ever stopped implementing the interface, the cast would compile anyway, and the failure would only show up at run time, when an unknown field arrived or the message was written.

I could keep the cast and just rewrite the comment. Dropping the cast is better, because passing instance directly makes the compiler enforce the interface. So I remove the casts and the stale comment. I also need to check that no other AppendExtensionData overload makes the call ambiguous or picks a different method. The same cleanup runs through the sibling serializers, such as the GetRouteRequest reader and the leaderboard and login readers. There I also drop the (object) casts around NoteObject, ReferenceEquals, StartSubItem, ThrowEnumException and the null checks. Behaviour should not change at all. A test should pin down three things. Unknown field numbers survive a read followed by a write. An empty payload still yields a non-null, noted instance. The serialized bytes match before and after the change.